In GetEmployeeCalendarDayData, the local list that collects calendar day records is named employeeCalendaDaylist: "Calendar" is misspelled and the casing is inconsistent. This makes the import code harder to read and search. The list should have a correctly spelled, consistently cased name, with behaviour unchanged.

GetEmployeeCalendarDayData builds a List of EmployeeCalendarDayData. It runs an OleDbCommand joining DayDefinitions, EmployeeCalendarDays, Employees and Calendars. Inside the read loop it adds one empCalDayData per row and returns the list at the end of the try block. The local variable is called employeeCalendaDaylist. It drops the "r" from Calendar and uses a lowercase "l" in list, unlike the camelCase names used elsewhere, such as empCalDayData and dtBegin.

I am renaming it to employeeCalendarDayList in all three places it appears: the declaration, the Add call and the return. It is a method-local variable, so nothing outside the method depends on its name, and this file needs no other edits. A broader cleanup of the query or the row mapping would mix unrelated changes into a simple naming fix, so I am leaving those alone. Existing tests of this import should pass unchanged, because the returned list's contents and order are the same.